Switching the strategic view only flips a public flag on the canvas, and components that swap icons and models do not react until something calls them directly. Toggling the view through the canvas should immediately update every enabled listener attached to that canvas.

Today StrategicViewCanvas exposes only the strategicViewActive bool. Anything that flips it leaves the AbleComponentsWhenStrategicViewChanged listeners stale until someone calls UpdateWhenStrategicViewChanges on each one, which is what the test currently does by hand. I want a single entry point on the canvas that sets the flag and notifies listeners. Returning early when the value is unchanged avoids redundant toggles.

I'll find listeners with FindObjectsOfType rather than keep a registration list. That spares every listener from subscribing and unsubscribing. The catch is that the listener needs to be enabled. Disabled ones are skipped because, probably in their enable path, they read the flag themselves. Listeners whose strategicViewCanvas points at a different canvas must be left alone. The test should then drive the toggle through the canvas call and check that icon and model enabled states swap. Callers that still write the field directly need a look.